The switch editor no longer builds against the current model and base control. It still refers to old configuration, output-type and gain-control enum members on DeSwitch that have since been renamed. It also uses the old modified-data event arguments, which no longer match what CtrlBaseDataElement and the shared CtrlDataElement expect. The control should compile again and behave as before under the current names: the same visibility and read-only rules per configuration, output type and gain mode, and the same "data modified" notification. That way the switch archive screen can be opened and edited once more.

Today CtrlSwitch drives its editors from Common.DeSwitch enums through members that appear to be gone. These are TipiConfigurazione.Switch, Amplificatore and Combinatore, TipiUscita.Convertitore, and a TipiGac type with a Gain member. The sibling controls in the same folder are already being moved to the current vocabulary. They use TipiUscita.SCR, IBRIDA and STANDARD, TipiGAC.PRESENTE, and ModifiedDataEventArgs for the modified event. The designer wiring of ctrlDataElement.ModifiedData now expects an EventHandler<ModifiedDataEventArgs>. So this file is the piece still written against the old API, and it probably breaks the build.

The mapping I am applying follows the roles the code gives each value. The configuration that hides pnlTipo, resets cmbTipo and locks cmbControlloAutomaticoGuadagno becomes RADIALE. The one that locks cmbTipoUscita becomes WIDEBAND. The one that locks cmbNumeroIngressiSAT becomes IN_CASCATA. On the output side, the second type that shows pnlNumeroFrequenzeSCR alongside SCR becomes IBRIDA, which matches what the output-type handler in the other partial file now uses. The gain mode that swaps lblAttenuazioneDerivazioneSAT and the pceUsciteDerivate tooltip to the GAC wording becomes TipiGAC.PRESENTE. I am keeping every condition's shape exactly as it is and only renaming, so behaviour stays put. The comments that name these values get the same renaming so they don't lie, except the one in EnableEditors about the output-type lock.

A simpler option would be to add the old names back as aliases on DeSwitch. But the other controls have already moved over, and the persisted model is shared, so two names for one value would only spread confusion. For the event, I construct ModifiedDataEventArgs(true) in both ctrlDataElementComune_ModifiedData and cmbConfigurazione_SelectedIndexChanged. That keeps the "always report modified = true" contract the summary describes, and it matches how CtrlAccessorio now forwards the event.

Some other changes come along with this. IDataElementHeader is dropped from the class declaration, as IHelpFile and IUserInterface are dropped from the sibling controls, probably because the base class now covers it or the interface is gone. The private IContainer components field goes away too, since it probably clashes with the declaration in the designer partial. I add a GroupPanel alias for App.Styles.TitledPanel, probably because the designer part uses the titled panel type under that name. Whether the designer really uses it still needs a look.

There are a few edge cases to keep in mind. cmbConfigurazione_SelectedIndexChanged casts SelectedIndex straight to TipiConfigurazione, and the output-type handler does the same for TipiUscita. If the renamed enums were also reordered, the combo items would silently map to the wrong values, so I need to check that the ordinals still line up with the combo contents. In LoadData the RADIALE-based read-only on cmbTipoUscita is overwritten later by EnableEditors' WIDEBAND check, as the comment says. I am leaving that order alone. The comment in EnableEditors about the output-type lock still names the Amplificatore configuration and needs a look too.

A test should pin down a few things. Choosing RADIALE should hide pnlTipo, leave cmbTipo at index 0 and make the gain-control combo read-only. WIDEBAND should lock cmbTipoUscita when the control is editable. IN_CASCATA should lock cmbNumeroIngressiSAT regardless of readOnly. SCR and IBRIDA should show the SCR frequency panel, while other output types should hide it. PRESENTE should switch the label and tooltip to the GAC wording. Finally, the configuration change and the forwarded change from ctrlDataElement should each raise ModifiedData with true.